The longest-line length is computed correctly but then bumped by two for padding before the output loop. Anything reading it afterwards gets an inflated number. It should hold the true longest element length, and the padded column output must stay exactly the same.

Right now the code measures `longestLine` and then permanently adds 2 to it as padding before the cleanup loop. Each entry is then written as two tabs, `thisLine.PadRight(longestLine, ' ')` and a comma. The padding intent is fine, but the variable stops meaning "longest line" once the loop starts. Any later reader of `longestLine` probably gets a value two larger than the real maximum. That includes code further down this method or in other places that change alongside it, which still need a look.

Rather than keep a second variable or subtract 2 afterwards, I'll leave `longestLine` alone and apply the extra two only at the `PadRight` call. The explanatory comment moves there too. The output stays identical: a 10-character longest element still pads every entry to 12. A test should check that padded widths are unchanged and that `longestLine` equals the real maximum length.